When two async saves of the same file are queued close together, they run at once and both write into the file, so its bytes interleave and the save is corrupted. A load that runs while a save is still writing can also read a half-written file. Saves of a file should land whole, in the order they were requested, and loads should never see partial writes.

Today SaveToFileAsync just hands SaveToFile to Task.Run. Nothing orders or serializes these tasks. Two calls for one file therefore open and write the same file concurrently. LoadFromFile has no coordination with them either, so a reader can catch a file mid-write. Big payloads make the overlap long enough to corrupt data. I need two guarantees: mutual exclusion between any save and load, and FIFO order for async saves, so the last request wins. A lock alone gives exclusion but not order, because Task.Run tasks may take the lock in any order. Chaining each async save onto the previous one gives order.

So I'll keep a static lock object. I'll take it with Monitor.Enter before the try in both SaveToFile and LoadFromFile, and release it in the finally after the stream is closed. Taking it before the try means the finally never exits a lock that wasn't acquired. I'll keep a static s_lastSave task, starting as Task.CompletedTask, and have SaveToFileAsync replace it with a ContinueWith that calls SaveToFile on TaskScheduler.Default, so no Unity synchronization context is picked up. ContinueWith runs even if an earlier save faulted, so one failure won't stall the chain. Assigning s_lastSave isn't itself atomic across threads. Callers probably invoke it from the main thread, but that still needs a look.

The lock is global, not per file, which is coarse but simple. The test should queue two large async saves of one file, then spin-load until the Id is "second". It should also assert that every Colors value is 2, proving the file holds the second save whole.